The DSN file we generate for a contract is missing three kinds of block. It does not carry the contract's earlier values when something changed (S21.G00.41), the employee's work stoppages with their therapeutic part-time periods (S21.G00.60 / S21.G00.61), or the contract's other suspensions (S21.G00.65). These declarations are already computed, but they never reach the written file. As a result, a sick-leave or resumption DSN does not report the stoppage, its last day worked or its expected end. Each of these declared records should be written to the file in the standard's order.

The writer walks each declared contract. It emits the S21.G00.40 rubrics, then the contract end (S21.G00.62) when sMotifRupture is set, then the versements, then anciennetés (S21.G00.86). Nothing reads TableDeclarationModifContrat, TableDeclarationArretTravail, TableTempsPartielThera or TableDeclarationSuspensionTravail. Those tables are filled by the calculation: the calculator now restricts an event request's DSN to its own contract and loads the contract's events. The data therefore exists in the context, but the file never shows it. The event-request test expects lines such as S21.G00.60.001,'01' followed by the last day worked and the expected end, and those lines cannot appear today.

For the modifications, each record stores a rubric and a combined sDateValeurs in the form "date=old value". The natural block is one S21.G00.41.001 per modification date, followed by the changed rubrics for that date. I'll group the contract's records (matched on idDc equal to the declared contract's idId) by the part before the first '='. For each group I write the normalised date, then each rubric with the text after "date=". I order the rubrics ordinally so the sub-rubric order is stable. Splitting on the first '=' and taking the substring after key length plus one keeps any '=' inside the old value intact. I place this block right after S21.G00.40, before the S21.G00.62 end block.

Stoppages are stored per employee (idSal) and DSN, not per contract, so I filter on dsn.Id and salarie.idSal. This is probably fine because an event request's DSN now holds a single contract. In a monthly DSN with several contracts for the same employee, though, the stoppages would be repeated under each contract, and that needs a look. For each stoppage I look up its bank by idBqe to get the IBAN and BIC. The lookup uses FirstOrDefault and null-propagation, so a stoppage without a bank simply writes nothing for 007 and 008. Subrogation writes "01" only when bSubrogation is true. The therapeutic part-time rows hang off the stoppage through idDat. Their amount prefers rMontantSaisi over rMontantCalc. The stoppage, part-time and suspension blocks are ordered by idId so the output is deterministic.

Suspensions are per contract (idCt) and DSN. Their fractional day count is written only when it is non-zero, using the same null-when-zero trick as rAtTaux. The property name rNbJoususFrac looks odd but is what the entity exposes, so I use it as is.

I'm assuming Ecrire skips null values and that DateNorme turns an empty date into null. The test expects dDateFin to be "", and the 002 and 003 dates to come out as ddMMyyyy. Both assumptions are worth confirming in the helpers. The placement follows the standard's block order: 40, 41, 62, versements, 60/61, 65, then 86. I'm deliberately not sorting stoppages under their versement, because the file nests 60 under the contract.

The test should pin down the sick-leave request. It should check motif 01, a last day worked of 02012026 and an expected end of 16012026, appearing consecutively in the file. The resumption request, with a 20260117 return date and reason 01, should then add 010 and 011. Ideally a modification with two rubrics on one date, and a suspension with and without fractional days, would also be covered.